The scene tests for the dock don't check the behaviour that matters. The dock-slider test only taps the slider, never asserts that the dock actually opens, and never checks where it ends up. The character-drag test doesn't check that the remaining selection buttons close up evenly after one is dragged out. I want both checked so regressions in dock opening and button layout get caught.

The test in SceneTests currently does `Play.Tap` on `Dock.slider.transform.position` and runs the engine for 0.6s. It then goes straight to `OnTapChangeRoomButton(-1)` and checks that the dock is closed afterward. Nothing confirms the open step happened. A tap may not even be the gesture that opens the dock. Opening is probably driven by a drag, so I'll do `Play.DragAndDrop` from the slider to `Play.Above(slider, 150f)`. After the run I'll assert `dockOpened` is true and that `dockTransform.localPosition.y` settles at 0.83 to two decimals. The 0.83 value needs checking against the dock's configured open position.

In the character test, after the son is dragged off its button, I'll let the layout animate for 0.3s. Then I'll collect the x positions of the active `characterSelectionButtons`, sorted. I expect five remaining, and I'll assert each adjacent gap is 0.7 to two decimals. Zipping the sorted array against itself shifted by one gives the gaps without index bookkeeping. Sorting matters because button order in the collection may not match screen order. The count check guards against the spacing assertion passing trivially on too few buttons.